In the jobs progress test, the check that the refresh button's cooldown starts after tapping it reads the wrong UI element. It should read the cooldown timer text on the refresh button itself, so the assertion really confirms the cooldown is running.

After tapping the refresh button under the adventure panel and waiting 1.5 seconds, the test asserts that the text of adv + "_txtResetLeftTime" is not "Refresh". That path sits directly under the panel root. The countdown label is probably a child of the refresh button, at adv + "List/btnRefresh/_txtResetLeftTime". As written, the lookup either fails to find anything or reads an unrelated label. In both cases the NotEqual check can pass or fail without saying anything about the cooldown.

The fix is to point Text at the label under List/btnRefresh. I still need to confirm in the scene that this is the right hierarchy. I keep the assertion itself as it is: comparing against "Refresh" is enough to show the label has switched to a countdown. The second tap already expects the "Not ready yet, please wait" message, and the corrected label check now backs up that same cooldown state from the button side. Nothing else in the test needs to change.